Several places in the code read XML attribute values with a redundant .ToString() on a value that is already a string. Some locals also have unclear names such as clen_name, currKey, tmp and dic. I want this tidied up so the loading and saving code is easier to read. Behaviour must stay exactly as it is.

In DrawingColumnsInfo, the XmlNode constructor and SetupExtProperties read Name, Type and Caption through node.Attributes[...].Value.ToString(). XmlAttribute.Value is already a string, so the extra call does nothing. Dropping it keeps the missing-attribute behaviour the comments describe. When an attribute is absent, the indexer returns null and dereferencing .Value still throws NullReferenceException, so that documented contract holds. Type is still compared through ToLower, and Visible still goes through Convert.ToBoolean.

The same pattern shows up in ColorsInfo and in the column-loading loop, so I will clean those in the same pass. I will also rename the vague locals there and in the filter save/load code, and remove the unused xchld variable. I am not changing any logic, so no new tests are needed. Loading a columns file, including one with a missing Name or Caption, should still work and still throw in the same way.